The lose-without-continue screen's calls to the shared text-setting helper in CommonTools break once that helper's optional parameters are reworked. The new purchase, reward and tips screens call it positionally. The lose screen still names its arguments, so it may no longer compile or resolve correctly. Its label texts must keep rendering exactly as before: the same strings, no colouring, and the same sizing on the one label that sets it.

In the lose-without-continue setup, most labels go through CommonTools.SetTheTextString. Four of them name their optional arguments: TextListUse[0], [1] and [4] pass isColor: false, and TextListUse[3] also passes sizing:0. The newer UIs I'm adding (ToolsPurchseManager, ToolsPurchaseShowGetUi, TipsNoAction, TipOnShowRewardListManager) all pass these positionally, for example false as the third argument. The helper's signature is probably being reshaped, with renamed parameters or extra overloads. Named arguments lock a caller to exact parameter names, so this file would stop compiling or bind to the wrong overload. I could keep the names and update them to whatever the helper now calls them. Positional calls match the rest of the codebase, though, and survive future renames.

The risk is order. Positional false must land on the colour flag, and 0 must land on the sizing slot as the fourth argument. Elsewhere the helper takes an int as the third argument (the 25 used for TipsNameText), so I still need to check which overload a bool third argument resolves to, and that no int overload captures it. The other SetTheTextString calls here use no named arguments and need no change. To test it, open the lose screen and confirm those four labels show their language strings uncoloured, with TextListUse[3] still sized as before.